When only reject filters are configured, every file name is rejected, including names that match none of the reject patterns. Unmatched names should be accepted when no accept filters exist, and still rejected when accept filters exist. A reject-only setup should exclude just the matching names.

Both test paths walk afTest, which is sorted by weighting with the lowest first, and return the Accept flag of the first filter that matches. If nothing matches, they return false. That is correct when accept filters exist, because an unmatched name fell outside every whitelist. With reject filters alone, though, the fallthrough turns a blacklist into "reject everything", so the reject filters have no effect. The fix is to make the fallthrough depend on whether any accept filters exist, returning scFilterAccept.Count == 0. The no-filters case already accepts all and stays as it is.

I could special-case a reject-only configuration before the loop, but the fallthrough is the one place that decides unmatched names. Changing it keeps first-match ordering intact for names that do match. The DeviceFilter TestValue has the same fallthrough, so it gets the same check on _scFilterAccept, and its doc comment and the inline comment here both need updating. Tests should cover three cases. With reject-only filters, an unmatched name is accepted and a matched name is rejected. With accept filters present, an unmatched name is still rejected. With mixed filters, the lowest-weighted match still decides.